In the measurement value formatter, TryParse currently throws a FormatException when the input has text after the unit, when it should simply report a failed parse. Also, if FormatCore throws inside the unit-forcing format path, the formatter is left with units permanently turned on. Both are needed so callers get predictable behavior.

Right now the format path saves _showUnits, sets it to true, calls FormatCore, and restores the saved value afterwards. If FormatCore throws, the restore never happens, and every later format call shows units no matter how the formatter was set up. I'll put the call in a try/finally so the flag is restored on both the normal and the exception path, and return FormatCore's result straight from the try.

TryParse calls RemoveUnitFromInput before base TryParse, and that call throws FormatException when text follows the unit. The existing comment even says so. A Try method should not throw for bad input, so I'll catch FormatException only, set parsedValue to default(TData), and return false. Other exception types keep propagating. I'll rewrite the comment to describe the new behavior.

Tests should check three things. First, TryParse on input with trailing text after the unit returns false with a default value and does not throw. Second, valid input still parses. Third, after a FormatCore failure in the units-forced path, a later format still respects the original _showUnits setting.